In the Tagebuch view model, the method that moves the PropertyChanged subscription from the previously selected day row to the newly selected one uses the meaningless pattern variables npc1 and npc2. Readers have to work out which is the old row and which is the new one. The names should say so directly, in the same German style as the rest of the code, so that maintenance is easier.

SetSelectedTagezeile takes before and after as object. If before implements INotifyPropertyChanged, it unsubscribes SelectedTagezeile_PropertyChanged from it. If after implements it, it subscribes the handler. The logic is correct, but npc1 and npc2 only repeat the interface abbreviation plus a counter. They do not tell the reader that one is the row being left and the other is the row being entered. That difference matters here, because -= belongs to the old row and += to the new one, and swapping them would be an easy slip. I am renaming them to alteZeile and neueZeile. That matches the German domain naming of Tagezeile and keeps the old/new pairing obvious.

The renaming is purely local. These are pattern variables scoped to the method body, so nothing outside the method refers to them. The null and non-INotifyPropertyChanged cases behave exactly as before: the pattern does not match and nothing happens. No other code needs to change. Existing tests on subscription switching, if there are any, should pass unchanged. A test could pin down that after a selection change, edits on the old row no longer reach the handler and edits on the new row do.